Dungeon rewards always give the plain weapon reward. We want a gold carriage reward that appears by chance when a dungeon is cleared, shown in its own popup, so that dungeon runs sometimes pay out something more exciting than the usual weapon drop.

Right now PopupManager tracks only two popups in list_popup: index 0 is the new-weapon popup and index 1 is the exit popup. setPopup and closePopup index straight into that list with no bounds check, and the doc comment tells callers to pass only 0 or 1. The other serialized popups, such as the potion explanation and the quest alert, are not in the list. RewardManager.getDungeonReward always calls Get_WeaponeReward(false, 0). To give it a chance-based carriage branch, the carriage popup has to be something setPopup can open.

The simplest fit is a new serialized popup_GoldCarriage field appended as index 2. That keeps 0 and 1 as they are for existing callers. Because there is still no bounds check, both doc comments need to say 0, 1 or 2. AllHide should probably hide the new popup along with the others, which still needs a look. The field also has to be wired up in the scene, or setPopup(2) will hand back null. A test should check that setPopup(2) returns the carriage object with its popup_gold_carriage component.